Zombies for a wave come out as soon as the level loads, while the start board is still up and the player hasn't pressed start. They should only be released when the player presses Zacznij, so nothing attacks before the game actually begins.

Right now SterujacyProgram calls WypuscZombie() during its setup, right after loading kuraWrog, so the wave's zombies exist before the start board is dismissed. Zacznij() only hides tablicaStartowa, sets zacznijGre, and marks the hen's SojuszRuchWalkaProgram as started. I'll move the WypuscZombie() call out of setup and into Zacznij(), and update its summary to say the wave's zombies come out there. I'm not gating the release on zacznijGre in Update, because a single call at the moment of pressing start is simpler.

Because the release now depends on a button press, Host.Press has to make sure the scene's scripts have started before it invokes the method. Otherwise Zacznij could run before setup has loaded what WypuscZombie needs. So Press calls Engine.StartScripts() first. In WaveTests, after Fala(1) the test should wait, say "wait 5", and assert that Zombie is empty. Then it presses Zacznij and checks Rodzaje(). Every later wave check in that test, including wave 37, also has to press Zacznij before it reads the kinds.